When a player buys a shop item with coins, the confirmation dialog ought to state the actual price, e.g. "确定花费50000金币购买吗？". The shop tests never check that text, so a wrong or stale amount could pass unnoticed. The prompt's wording must be verified.

The shop tests in ShopTests open a shop, call Buy on an item, and then tap either btnclose or btncontinue on msgboxui. They check coin totals and saved state afterwards. They never read what the dialog says, so the prompt's content under "content/CC/txt" goes untested. Each of these tests gives the role exactly the item's cost: 50000 for 3000016, 20000 for 4101, and 30000 for 4102. That means the expected message can be written out literally as "确定花费N金币购买吗？" with the matching amount.

I am adding an Assert.Equal on Text("msgboxui", "content/CC/txt") right after Buy in the cancel path and in both continue paths. It goes before the tap so the dialog is still open. The cancel case is worth covering too, because the prompt has to be correct whether or not the purchase goes ahead. The code that formats the message probably still needs a look to confirm it uses the item's price and not some other value. The assertions should pin down the exact string, including the full-width punctuation.